InsertQueueDetails creates a lanvetia_dbEntities context and never releases it, whether the insert succeeds or throws. Each call leaves a context and its database resources open. The context should always be released when the method finishes, while the method's result and error handling stay as they are.

Right now InsertQueueDetails declares and constructs _ctx inside the try block. It builds a TR_QUEUE_MASTER from properties such as XMLRefrence and SECURITYCODE and writes it through that context. Nothing ever disposes the context. The finally block only sets _SPQueue to null. Under repeated API calls the undisposed contexts probably hold connections longer than they need to.

A using block is the obvious fix, but the method already has a try/catch/finally that builds result. I'd rather not restructure that. So I'll hoist the declaration above the try, initialised to null, assign it inside the try, and call _ctx?.Dispose() in the existing finally after clearing _SPQueue. The null-conditional covers the case where the constructor itself throws. The return value and catch behaviour stay untouched.

A test should confirm that the insert still returns the same result on success and on failure. It should also confirm that no exception escapes when constructing the context fails.